The document folder paths come out wrong when the program runs off Windows. Paths are joined and terminated with a hard-coded backslash, and a backslash kept in a name ends up inside a single folder name instead of acting as a separator. Folder creation on Linux and macOS should produce the same nested folders as on Windows.

Three places in the Documenten code assume Windows. MetSlash appends "\" when a path ends in neither "\" nor "/". The name-cleaning function builds its forbidden set from Path.GetInvalidFileNameChars but deliberately drops the backslash from it, so a backslash in a name survives as an intended subfolder split. The folder list joins its steps with "\". On Unix the backslash is an ordinary filename character, so all three produce single odd-named folders rather than nested ones. The other changes in this set (a headless Chromium path when not on Windows, a Border fallback for the HTML editor) point the same way: running off Windows.

I'll use Path.DirectorySeparatorChar in all three spots. In the cleaner, a kept backslash is mapped to the separator while forbidden characters still become "_". On Windows nothing changes, since the separator there is "\". The check for an existing trailing separator already accepts either slash, so it can stay. The sorting that puts a parent before its children probably still works, but it needs a look with "/". A test should give a name containing "\" and check that a nested folder is created on Linux, and that the result on Windows is unchanged.